On the Green Throttle Google Play build, Green Throttle controllers are not being used. On every other store build, the Green Throttle input path switches on even though it should not. The platform check behind this has its logic inverted. Green Throttle support should be active on the Green Throttle build and when no build target is set, and off everywhere else. We also need tests that pin down the player-facing behaviour so this cannot quietly regress: touch controls versus pad hero assignment, hero swapping, pad menu navigation, and the disconnect notice.

Right now `Globals.useGT` returns true when `buildPlatformTarget` is `None` or when it is anything other than `GooglePlayGT`. Taken together, that means true for every target except `GooglePlayGT`, which is exactly backwards. The one build that ships for Green Throttle turns its controller support off, and the other store builds turn it on. The `None` clause adds nothing to the current expression, because `None` already differs from `GooglePlayGT`. That is a good sign the intent was "unset or the GT build" and the second comparison simply has the wrong operator.

The fix is to make the second comparison an equality, so the property reads as `None` or `GooglePlayGT`. I considered dropping the `None` clause and testing only for `GooglePlayGT`. That would probably break editor and test runs, where no target is chosen. The engine tests here drive a fake Green Throttle service through `gt.connectedState` and `gt.SetButton`, and they most likely depend on the GT path being live in that unconfigured setup. Keeping `None` preserves that. I also don't want to scatter platform checks through the input and menu code. One property that everything reads is easier to trust.

This flip changes behaviour on real builds, so every place that reads `useGT` probably deserves a look to confirm it expects "GT on". In particular, anything that had been compensating for the inverted value would now double-invert. I'm not changing those sites here, but they need a check before release.

The tests are the main part of the work. The first one covers the no-pad state. Both Sphynx and Casey get a `Gamepad_TouchScreen` monitor, Sphynx is `ActiveChar` with its monitor and camera target enabled, Casey's are disabled, and `UsingTouchScreen` is true with the touch controls visible. Then `Pads(0)` connects a pad. After a short run, Sphynx's monitor must become an enabled `Gamepad_GreenThrottle`, Casey stays disabled, and the touch controls go away. The second test connects a pad and taps button 8 on pad 0, which is probably the switch button. It asserts that `OnCharacterSwap` fires exactly once and that control, monitor and camera target move to Casey while Sphynx's are disabled.

For the menus, I build a main menu with Play and Credits linked by `selectOnRight` and `selectOnLeft`, with Credits opening the credits panel, and connect pads 0 and 1. The edge cases I want covered: a tap from the second pad must not act, since only the first connected pad drives the UI. A on Credits opens the credits panel. B returns to the main menu with Play reselected. B on the main menu logs `moveTaskToBack`. After that, the next directional press is dropped, and presses work again once `PlayerLoop.Run(0.2f)` has passed.

The disconnect test marks pad 1 as disconnected and expects `greenThrottleDisconnectPanelController` to become the current panel, then holds A on pad 0 and expects the main menu back. It then releases A, disconnects pad 0 and checks that the notice reappears. Clicking the tap handler object closes it. Releasing A before the second disconnect matters, because otherwise a held button could dismiss the notice right away and the assertion would pass for the wrong reason.